When a message is deserialized and one of its repeated fields starts out as null, the values decoded for that field are lost. The reader builds a fresh list and fills it, but the object never receives that list. The field stays null even though the wire data held entries. This hits reward item lists, player ranks, activities, and packed or unpacked integer lists such as itemId and itemCount. After deserialization, every repeated field should hold the elements read from the stream, whether the field was null beforehand or already had a list.

In the TSModelSerializer read paths, each repeated field is handled the same way. The code reads the current list from the object, for example obj.rewardItemDto, obj.activityPlayerRanks, obj.activities, obj.itemId or obj.itemCount. If that is null, it assigns a new List to a local variable and then appends into that local, either in the do/while run over consecutive same-numbered headers or in the packed branch. When the list already existed, this works, because the local and the field are the same reference. When it was null, the new list lives only in the local and is dropped once the case ends. The object comes back with a null field and no elements.

The fix is to store the newly created list on the object at the point where it is created, so the local and the field share a reference from then on. I prefer this to writing the local back after the loop. The loop can leave early, and the integer cases have more than one path (packed and unpacked), so an assignment after the loop would need adding on every exit. Assigning at creation also covers a second case. When the same field shows up again later, separated by other fields, that case runs again, finds the existing list, and keeps appending. That matches the comment that reading into a populated object extends the list. The same null-list pattern appears in other serializers for DebrisPvpReward, DrawAction, DrawResult, FallGroup, FallItem and the world map scenes, and those need the identical change. Any other generated readers probably still need a look.

Tests should deserialize into an object whose list field is null and check four things. Packed and unpacked integer lists both end up populated with the right values, in the right order. A repeated sub-message field split by an unrelated field collects all of its entries. A field that was already populated gets the new entries appended rather than replaced.